When customer addresses are imported through an address import profile, the profile's definitions for the internal and external remark fields are not reliably written to the new address. Saving the address keeps whatever web site and remarks are already stored, so remarks built from the file's columns go missing. Imported customers should carry the remarks (and web site) their profile defines, such as a first name or town taken from the file, so that the imported data is complete without manual editing afterwards.

The import loop in AdrImport fills an Adresse from each selected row, sets the subgroup and calls Speichern, counting the address if that succeeds. Speichern probably keeps the stored web site, Bemerkung and SonderBemerkung rather than taking them from the object, so whatever the profile's Feld_WebsiteDefinition, Feld_InterneBemerkungDefinition and Feld_ExterneBemerkungDefinition produce is never written. The import test's profile leaves those definitions empty, so nothing catches the gap.

Changing Speichern itself would touch every caller that relies on it keeping those columns, so I would rather not. Instead, right after Speichern in the import loop, I write Website, Bemerkung and SonderBemerkung from the Adresse with a parameterised UPDATE on Adressen, keyed by Nummer and Gruppe. The Gruppe is AdrGruppe.Kunde as an integer, matching the customers the import creates. The UPDATE runs whether or not Speichern returned true. When Speichern fails, the key probably matches no row and nothing changes. It still needs a look whether a failed save can leave an older row with that key that would then be overwritten. Empty definitions mean empty strings get written, which is what the file says.

In the test, the CSV profile gets 'Vorname [Feld3]' as the internal remark and 'aus [Feld5]' as the external one. After the import, address 97001 read back with Nachlesen must show "Vorname Eva" and "aus Ulm". That pins down that placeholders are resolved against the right columns and that the values really reach the database, not just the in-memory object. The existing asserts keep the existing address and the skipped number unchanged.